On the Delaware general information page, the part-year resident's residency override does not reliably save the value the page's filing statuses expect. Choosing the second option, filing with the resident long form on a combined return, should save as "1", so the return is treated as combined.

The residency override is an option set, rdoDeResidencyOverrideInd, and what reaches de_residency_override_ind in de_pri_200_01 depends on the values behind its items. I am giving the screen's option set explicit values: "0" for filing with the nonresident Form 200-02 NR, and "1" for filing with the resident 200-01 R long form on a combined return. The filing statuses read "1" as the combined return, so the saved value must follow the meaning of the choice, not whatever the designer items held before. That is the same approach as the FEIN/SSN and IT-CONSV option sets that are getting value-keyed items.

In this test file I am adding a test. It opens the hub and the GI page, sets CheckedIndex to 1, saves, and asserts that the stored value is "1". I select by index rather than by the long label text, because the second choice is the point of the test and the label wording could change. The test pins down the combined-return case, which the page's filing statuses depend on. The "0" choice probably deserves a similar check later.